DepositEntryForm is spread across several partial files. They still inherit from CommonFormBase and call helpers through DenkuModule, DateUtil and FocusHelper. The shared project has standardised on the FRM_COM01_001 base form and the FK07, Com06 and Com09 helper modules. The form needs to move onto those shared components so it builds and behaves like the other entry screens.

Every partial of DepositEntryForm declares Inherits CommonFormBase. It reaches shared logic through names the common library now exposes differently. FK07_GetDenkuIdx and FK07_GetKozaIdx live under DenkuModule. Com06_ToDate, Com06_StrCut and ToYMDFormat live under DateUtil, along with their DATESTR_TYPE and FORMAT_DATE_TYPE enums. SetFocusToNextControl lives under FocusHelper. The member names other than ToYMDFormat and SetFocusToNextControl already carry the FK07/Com06 prefixes, so the cleanest fix is to requalify each call under FK07, Com06 or Com09 and change the base class to FRM_COM01_001.

A shim module that forwards the old names would also work. But it would leave this form out of step with the other screens, so I'll do the direct rename. All partials must declare the same base class, or the compiler rejects the conflicting Inherits. That means every partial file changes together, including the gtypFK07Denku type reference. Behaviour should stay the same. The checks to pin down are the due-date arithmetic from TEGATA_SITE and the range-error messages with slash-formatted dates. Whatever members CommonFormBase supplied probably still need a look to confirm FRM_COM01_001 offers them too.